Two spots in the rate-us screen code store getTotalPlayTime() in a throwaway local (r, t) and use it exactly once. This adds noise to code that is meant to be simple. I want these spots tidied so they read directly, with no change in behaviour.

Right now the minute-interval callback passed to ASync.EveryXSeconds assigns getTotalPlayTime() to a local named r and then writes r into totalTime.value. The rate-us check does the same with a local t, compared against rateUsDelay when forceShow is false. Neither local is reused, and the one-letter names tell the reader nothing. Inlining the call keeps the same order of evaluation and makes one call per path, as before, so the timing and the count of getTotalPlayTime calls do not change.

I will inline both. I will leave the surrounding logic as it is: the strict less-than comparison, the completed.value check that follows, and the callback returning true. The comments about losing up to a minute of play and about forceShow still hold. No other code needs to change. Existing tests on when the prompt appears should pass unchanged. A test that pins play time just below and at rateUsDelay would confirm the boundary.